Two spots in the infinite object generator use throwaway local names that make the logic hard to follow. The first is the boss-death item spawn, which skips one random type 7 item and lines up the rest. The second is the map-type switch when a transform triggers. Names like items1, index1, k and r hide what each value means, so reviewers have to trace the code to understand it. Please give these locals descriptive names. Behaviour must stay exactly the same.

In the boss-death block, the code fetches every type 7 item into items1. It picks index1 with Random.Range over the array length and walks the array, skipping that index. Each other item is placed at x of -4.5 plus 4.5 times k, at height 3.5 and the boss's Z, and then k is incremented. So items1 is the pool of transform items, index1 is the one to skip, and k counts how many have been placed. I'll call them transItems, skipIndex and placed. With those names, the existing comment about four items ending up at -4.5, 0 and 4.5 reads directly off the code.

In the transform trigger, r is drawn from Random.Range(1, 4) until it is neither 2 nor the current instance.curMapType. It is then stored as the new curMapType and passed to GetMapDatasByMapType. It is a map type, so mapType is the honest name. I'm keeping the while(true) loop and its rejection condition as they are. Rewriting it to pick directly from the allowed set would be cleaner, but it would change how the random stream is consumed, and that is out of scope for a naming change.

These are plain locals, and every use sits inside the same block, so nothing else in the file or project needs to change. The things to check are that every reference is renamed and that no new name shadows a field. Skipped index, placement order, positions, rotation setup and the map type chosen should all stay identical. A test with a seeded Random and four type 7 items should give the same placements before and after the rename. It should also give the same mapType sequence starting from curMapType 1 and 3.